When the monitor creates a host memory dump, the file name and the "Dump gerado às" log entry use a 12-hour clock with no AM/PM marker. A dump taken at 09:00 and one taken at 21:00 on the same day get the same name and the same logged time. The later dump can then collide with or overwrite the earlier one, and the log cannot show which happened in the morning and which in the evening. Dump files and log entries should carry an unambiguous 24-hour time of day, so every dump keeps its own file and can be placed in time.

When memory use passes maximumMemorySize, the code starts procdump.exe with -ma against the process id. The output path sits in the application base directory and is named "dumpHost" plus DateTime.Now formatted as "dd_MM_yyyy hh.mm.ss". After procdump exits, it appends a line to Log.txt with the time formatted as "dd/MM/yyyy hh:mm:ss". In .NET, lowercase "hh" is the 12-hour hour, and neither format has "tt". So times twelve hours apart render identically, and a comment right above the call already warns about this for the file name.

The fix is to switch both formats to "HH", the 24-hour hour specifier, and drop the warning comment since the problem it describes goes away. I could add "tt" instead, but the AM/PM designator depends on the culture and can come out empty. It would also put a space and letters into the file name. "HH" avoids that and keeps the existing day-first layout, so I change only the hour specifier.

These are the only two timestamps I change here. Other places in the project that format times with "hh", such as the error logging or the mail step, probably need a look so the whole log reads the same way. The full-report log line and the mail body built from Log.txt stay as they are. Two dumps in the same second would still share a name, but that is a separate issue. A test should format a fixed 21:00:00 time and check that the result contains "21.00.00" for the file name and "21:00:00" for the log. It should also check that 09:00 and 21:00 on the same date give different names.